The tips dialog has its OK and Cancel buttons swapped. Pressing Cancel confirms the action and pressing OK dismisses it, so players can dissolve a union or transfer leadership by tapping Cancel. Each button should do what its label says.

In MainView's setup, TipsPanel/CancelButton is wired to TipsOKButtonClick and TipsPanel/OkButton to TipsCancelButtonClick. CloseButton goes to TipsCancelButtonClick. The union tests currently confirm dissolving union 501 and transferring the 会长 role by clicking "UICamera/TipsPanel/CancelButton". They pass only because they encode the swap. The fix is to swap the two handler registrations so each button runs the handler that matches its name. I won't relabel or move the buttons in the panel, because then the names in the hierarchy and the tests would still be misleading.

Once the wiring is corrected, every test that confirms a tips dialog has to click OkButton. That covers the union dissolve and president transfer here, plus the shop refresh, reward cooldown and relogin tests elsewhere. Those tests should pin down that OK commits the action: the union is gone, union_id is 0, and the member limits change. Cancel and Close should probably still only dismiss the dialog, though that needs a look.